Buying or equipping things in the store does not survive a new start. A bought uniform pack, a Next Era hull bought with dilithium, a series pack and a VIP beamed aboard are kept in memory. So are a uniform or hull the player switches to. They are only written to the save when something unrelated later saves the HUD details, such as a dilithium conversion. If the game restarts before that, the player loses what they paid for or chose. Each purchase and each equip choice should persist at once. Dilithium should never be charged twice.

Today the store flows change session state and refresh their screens, but none of them writes the HUD details. `UniformSelectionManager` handles its event and calls `SetValuesToScreen`, and `ShipSelectionManager` does the same. `SeriesPackManager` adds the pack code to `packsOwned` after the grants. `VIPRoomAction` subtracts the badge cost from `HUDdisplay.g_iDilithium` and marks the avatar as a VIP. The existing uniform test in `StoreJobTests` shows the gap plainly. To get the chosen uniform onto disk before `Screens.Restart`, it has to open the command panel, run a dilithium conversion and confirm the popup. Without some unrelated save like that, a restart drops the purchase or the choice.

The cause is that the HUD details key is written only as a side effect of other actions. The fix is to call `SessionManager.SharedInstance().UpdateHUDDetailsKey()` at each point where owned or equipped state changes. In the uniform and ship managers that point is the end of event handling, just before the labels refresh. In the pack grant it is right after `packsOwned.Add`. In the VIP purchase it is right after the dilithium is taken. I prefer this to saving on quit or on a timer. A restart in the tests, or a crash in real use, would skip a quit hook, and a timer still leaves a window. Saving at the moment of change is cheap and easy to reason about.

Placement matters in two spots. In the pack manager the save has to come after the owned mark, not before it. The comment there says the pack is marked owned only once every grant is done. If a grant throws, the pack stays unowned. Saving afterwards means a half-granted pack is never written as owned. In the ship manager the save runs after the switch for every handled event, including ones that change nothing. I accept that, because rewriting the same details is harmless and much simpler than choosing cases. The early-return paths still skip both the save and the refresh, as they skip the refresh today.

The edge case I care most about is money. After a dilithium hull purchase and a restart, the balance should stay at the post-purchase 50. The hull should show EQUIP rather than a price, and equipping it should cost nothing. The VIP case should keep both the VIP and the reduced balance. Order in the owned lists also matters, so I will compare exact arrays such as o882 then o932, and o2444 then o2445, rather than just checking that a code is present.

The tests need to drive the real flows across restarts. `TheNextEraHullIs...` and the series-pack test should capture the save string from `Screens.ShipView()` so they can restart. After a restart the scene is rebuilt, so the store pages must be reopened. The old `info` reference to the info screen is stale and has to be looked up again through `Screens.Script`.

The tests should pin down the following. A bought uniform pack is still owned and still worn by the whole crew after a restart. Switching to the classic uniform survives a restart, and switching back to the bought one afterwards brings no popup. A bought hull stays owned, unpaid-for a second time, and flown after the next start, with the new ship model active and the old one hidden. A series pack keeps its pack, ships, uniforms and officer, and still shows OWNED. A VIP and its price survive a restart. In all of these, `EngineHost.Exceptions` should stay empty.